The serialization surrogate for LorvaraCellBeamProfileAutomateOptions casts its graph to a local variable named "aa" in both ReadData and WriteData. The name says nothing about what the object is. That makes these order-sensitive read/write pairs harder to review, because the comments warn that any reordering breaks existing files. The same kind of opaque local naming appears in sibling surrogates. I want these locals to have descriptive names so the code reads clearly. Behaviour and file format must stay exactly as they are, so every existing file keeps loading unchanged.

Right now ReadData casts graph to LorvaraCellBeamProfileAutomateOptions into a local called "aa". It reads a version, then the three automation enums (AutomatedDepthOption, AutomatedDiameterOption, AutomatedPitchOption), then the AutomatedStatus boolean, then the doubles Depth, Diameter and CellPitch, and returns the object. WriteData casts into another "aa" and writes the same seven fields in the same order. The nearby comments make clear that this ordering is the whole file layout and that nothing looks fields up to correct a mismatch.

The only problem is readability. "aa" carries no meaning. When someone checks that the reader and writer sequences line up, the repeated "aa." prefix is noise that hides the field names they are comparing. I'll rename it to "options" in both methods. That matches what the type holds and lines up with the sibling surrogates I'm touching alongside this one. There, "atc" becomes "settings" for the report shared settings, "num" becomes "supportOffset", and "T" becomes "opening" in the web-opening loop.

I could go further. Pattern matching with "is", an explicit cast, or a shared helper that validates the graph type would all be options. But each of those changes behaviour, for example what happens when graph has the wrong type: today "as" yields null and the first member access throws a NullReferenceException. I don't want this pure rename to carry any semantic change, so I'm leaving the "as" cast, the ReadVersion call, the string keys passed to the reader and writer, and the statement order exactly as they are. The comments stay too, since they still describe the code correctly.

Edge cases are really a matter of making sure I change nothing else by accident. I need every "aa" occurrence renamed, including the return statement, and no field reordered while editing these long, similar-looking lines. The string tags like "AutomatedDepthOption" must stay byte-for-byte identical, because the reader may use them and that still needs a look. Because each rename is confined to a local in one method, there's no effect on callers. Nothing outside these methods refers to these locals, so no other code has to change.

For testing, a round-trip test is the most useful. Populate a LorvaraCellBeamProfileAutomateOptions with distinct non-default values for all three enum options, AutomatedStatus, Depth, Diameter and CellPitch. Write it through the surrogate, read it back into a fresh instance, and assert that every field matches. Ideally I'd also have a stored file written before this change that still deserializes to the same values. That pins down the one property that matters here, that the on-disk layout is unchanged. The same round-trip approach applies to the report shared settings surrogate's four fields.